When furniture is placed, or when a move is cancelled and the original configuration is put back, the room's occupancy map keeps stale cells under the item's owner. Later placement then collides with phantom footprints. Cancelling while a facilities selection is active also skips the facilities cancel logic. The map should always reflect where each item actually sits.

Right now the put-on path calls TRoomProxy.PutOnFurn and then Map.SetFlag(_pos, Footprint, Owner) without first removing whatever cells that owner already holds. The restore path sets m_Config back to _oriConfig, reloads the model and deselects, but never touches the map. So old cells under Owner can linger and the restored footprint may never get flagged. The cancel handler also returns the item to _oriArena/_oriPos even when RoomProxy.m_SelectFacilities is set. It should hand off to EventCancelFacilities in that case.

My plan is to clear by owner and then set again, instead of trying to unset only the previous rectangle. Map.ClearFlag(Owner) drops everything tied to the item, whatever its old footprint or rotation was. That matters because restoring _oriConfig can change Footprint. A test should check that after a move and a cancel, and after a config restore, only the current footprint cells belong to Owner.